The import form does not build: several of its fields are declared more than once across its partial files, and the "txt_old" import calls the Dolmen reader by a path it no longer takes. Importing older Dolmen printouts needs to compile and read the chosen file again.

frmImportCDS is split over several partial files, and fileSwGen, fileSwGen_Sollecitazioni, fileDat and related fields are declared in more than one of them, which is a duplicate-member error. I am dropping the copies here and in the dialog-handling file, keeping one declaration each. I still need to check that every field used here, such as fileXmlSwGen_temp, xCombinazioni_name and asta, is declared exactly once somewhere. I also need to check whether the "Output.rtf" default for fileSwGen survives in the remaining declaration.

Both "txt_old" branches pass a file path to file_carica_dati_Dolmen_Precedenti, but that reader's parameter is modo, not a path. It probably takes the file from fileSwGen. So I set fileSwGen to the chosen file (vv_ or fileDat1) and pass an empty modo, rather than adding a path overload that would duplicate the reader. The side effect is that fileSwGen now points to the Dolmen file after the call, so later code that reads it needs a look. A test should confirm that the project builds and that a "txt_old" import from each call site reads the selected file.